The "开始归集" (start collecting) button in this collection tool's header is still named btnSetValue. Its click handler is still btnSetValue_Click. Both names look carried over from a value-setting tool and say nothing about what the button does here. Other tool forms have similar unclear control names, such as a generic numeric box, a misspelled case-sensitive checkbox and an overly specific log box. Rename them to describe their purpose, so the designer code and the handlers are easier to read and maintain. The UI should look and behave exactly as it does now.

In the designer file, the header button captioned "开始归集" is declared as btnSetValue. It is created in InitializeComponent, docked right in panelHeader, and wired to btnSetValue_Click. The name describes setting values, but the button starts a collection run. I want to call it btnCollect and the handler btnCollect_Click. This is a pure rename. Dock, Location, Size, TabIndex, Text and the Controls.Add order on panelHeader all stay as they are, so the layout and behaviour do not change.

The rename has to touch every place the name appears in the designer: the construction, the properties section and its comment header, the Name string, the Controls.Add call and the private field declaration. The handler itself lives in the form's code-behind, which I also need to update. If btnSetValue_Click is renamed there but not here, or the other way round, the build breaks. Any other code-behind use of btnSetValue, such as enabling or disabling the button during a run, probably exists and needs a look. I am doing the same cleanup in the sibling tool forms at the same time: rtbDataUpdateLog becomes rtbLog, chkCasesentive becomes chkCaseSensitive, chkHeadFooterArea becomes chkHeaderFooterArea, and numericUpDown1 becomes nudListFileRowNoStep. Their code-behind references must follow in the same way.

I considered renaming only the field and keeping the old handler name, but that leaves a misleading name in the code-behind. Doing both keeps the designer and the logic consistent. The main check is that the project compiles with no leftover references. After that, clicking "开始归集" should still start a collection as it does today. Any saved settings or reflection that use the control's Name string would also need checking.